The test harness's dialog answerer closes every dialog it sees, so an Open file dialog is always cancelled. That makes the import button impossible to test with a real file. The harness should be able to pick a chosen file in the Open dialog and leave the dialog cancelled when no file is set.

Today the background answerer in Ui walks the open forms other than Form, records each visible one's Text in Answered, and calls Close on it. For an Open dialog that means cancel, so the import handler only ever sees a cancelled pick. I want the test to say which file to choose. When FileToOpen is set and the dialog has a Button labelled "Open", I fill the file name box and click that button. Otherwise I keep closing the dialog as before, so a null FileToOpen still cancels and message boxes are still dismissed.

Finding the file name box is the delicate part. I take the ComboBox whose exact type is ComboBox and whose text is empty. My understanding is that "Files of type" shows the filter text, so it is not empty. This probably depends on the Mono dialog layout and still needs a look there. The test should import a file that has blank and whitespace-only lines, then cancel a second time and check that the list is empty.